The Bluetooth connection code is hard to follow because its names say the wrong thing. The two ERG characteristics it looks for (2AD9 and 2A66) are control points that receive commands, yet they are named as if they were measurements. Callback parameters carry names that do not match what they hold, and a few service UUIDs are written out as bare strings even though named values for them exist. I want the names to match the data and meaning, with connection, subscription and ERG selection behaving exactly as today, so the trainer control logic is easier to read and maintain.

Today BluetoothConnector declares FITNESS_MACHINE_ERG_MEASUREMENT as "2AD9" and CYCLING_POWER_ERG_MEASUREMENT as "2A66", while the trailing comments on those same lines call them the Fitness Machine Control Point and the Cycling Power Control Point. A control point is where the app writes commands, such as target power, and it is not a stream of measurements, so anyone reading the ERG selection code is misled about what THIS_DEVICE_ERG_CHARACTERISTIC ends up pointing at. I rename both to FITNESS_MACHINE_CONTROL_POINT and CYCLING_POWER_CONTROL_POINT, keeping the values and comments, and update every place that reads them: the two comparisons, the two assignments and the two log lines.

The callbacks passed to the connect call have a similar problem. The service-found lambda takes its first argument as serviceUuid128, and the characteristic-found lambda takes its first argument as serviceUuid, right beside a second parameter named serviceUUID. Having two names that differ only in case, for two different values, invites the wrong one being used. That first argument is the device address in both callbacks, so I name it address in each. In the service log line I only change the interpolated name. The "128bits:" label in that message still does not describe an address, and I leave the text as it is in this pass, so I should not claim the log output is fixed.

The third issue is bare literals. The Coros branch adds new BluetoothService("1818", false), and the characteristic handler compares serviceUUID against "1818" and "1826". Constants already exist for all of these, so I use them. Two constants share the value "1818": CYCLING_POWER_SERVICE and CYCLING_POWER_ERG_SERVICE. I pick whichever fits the context. The subscription in the Coros branch is about the power service, so it gets CYCLING_POWER_SERVICE. The comparison in the ERG detection block gets CYCLING_POWER_ERG_SERVICE, which matches what that block assigns. The "Service ajouté - UUID: 1818" log text stays a literal, which is harmless.

Since every replacement has the same string value, behaviour does not change. The ERG priority logic stays as it is. A Cycling Power control point is taken only while THIS_DEVICE_ERG_SERVICE is null. A Fitness Machine control point replaces whatever was chosen unless Fitness Machine is already selected, because the commands sent are Fitness Machine opcodes. The "Cycling Power" string comparisons in both blocks stay untouched, so devices that report that name keep the path they take today. I do not want to tidy that logic in the same change, because it would mix a behaviour change into a rename.

The same kind of naming cleanup is being done elsewhere in the project: the subded parameters in GradeManager and ERGManager, distancekmh in BluetoothDataDisplayer, roots in SpeedFromPowerCalculator, and the totalMass alias in CyclingPhysics. Those are separate files. The renamed constants here are private, so nothing outside this class should need updating, although a quick search for the old names is worth running to be sure.

Because this is a pure rename, the check I care about is that ERG selection is unchanged. If a device exposes only 2A66 under 1818, the selection should be 1818/2A66. If it exposes 2AD9 under 1826, the selection should be 1826/2AD9, whether 2AD9 arrives before or after 2A66. A device reporting "Cycling Power" should still trigger the 1818 subscription. It should also compile with no remaining references to the old constant names.